The folder-rename and move query in the schedules service decides whether a backup record sits at or below a changed folder using two separate tests: an exact path match, or a match on the folder path plus a separator as a prefix. Other places that do this check are moving to one rule, where both paths carry a trailing separator and one is a prefix of the other. This query should follow the same rule. The results must not change: a renamed or moved folder still reaches itself and all its descendants, but never a sibling whose name only starts with the same characters.

Today the first half of the union builds modified_parent_path for each backup folder whose node changed name, status or parents. It then joins back to every backup record, and the where clause computes each record's path twice. The first copy is compared for equality with modified_parent_path. The second is tested with like against modified_parent_path, a separator and a wildcard. Both copies are the same rtrim of schedule_path, a separator and relative_path. That works, but it repeats the expression. It is also a different form from the single prefix check the manual-upload filter and the external-drive matching now use.

I want one test: trim the record's path as before, append one separator, and compare it with like against modified_parent_path, a separator and '%'. Because both sides end in exactly one separator, the folder itself matches, since its path plus the separator equals the pattern base. Every descendant matches too. A sibling such as "/a/bc" against "/a/b" fails at the separator, so the guard against false siblings stays. I keep rtrim on both sides so that a stored trailing separator or an empty relative_path cannot produce a doubled separator. The root case stays as it was: a path trimmed to empty becomes just the separator. The comment above the query needs rewording to describe the new form. The parameters, the second half of the union and the join conditions stay untouched.

A test should pin down three cases when a folder is renamed: the folder's own record is returned, a nested child several levels down is returned, and a sibling sharing a name prefix is not. A record whose relative_path carries a trailing separator should also still match.